Two slips in the workspace window give wrong behaviour. First, the demo's licence dialog text shows the daily command allowance, but the number it prints comes from an unrelated value that only happens to be used there, so the text can drift from the real limit. The shop address is also typed out twice instead of coming from the licensing side. Second, filling a selection with Ctrl+Enter in the row directly below a table does not grow the table the way pressing Enter does. Both paths should behave the same, and the shown limits should match the enforced ones.

Today OpenShop writes the shop address as a literal twice: once for Process.Start and once for the fallback message box. ShowLicenseDialog, in demo builds, formats its limit text with FormatTokenLength. The name says nothing about commands, and the companion code that checks the demo command limit uses the same field. So the number shown and the number counted only agree by accident. I want the wording to read from the licence settings, License.DemoCommands, and the address from License.ShopUrl. The sibling checks, the sheet count check and the smoke test loop, should move over together so that every reader names one source. I won't touch how the limit is enforced; this is only about which value is read.

The second problem is in the Ctrl+Enter fill. It builds a dictionary of changed cells, moving each formula relative to the current cell. Then it calls ValidateCellChanges(changes, null) and history.Edit(sheet, changes). Nothing there considers tables, so a value entered just under a table's last row stays outside it. The comment I am replacing says nothing about tables, though ApplyCells, the Enter path, does grow tables. Rather than invent a second growth rule, I'll call the same growth step, GrowTables(changes), and hand its result to both validation and the history entry. That way undo reverts the cells and the table extent as one step. I still need to confirm that history.Edit accepts the grown list in the same form ApplyCells passes it.

Ordering matters. Growth and validation must both happen before grid.CancelEdit. If validation rejects the grown state, the typed text stays in the editor, which is what the existing comment promises. I also need to check that GrowTables only computes the new extents and does not yet change the sheet. Otherwise a rejected fill would leave a table enlarged with no history entry. The suppressGridPush flag and its finally block stay as they are.

Tests should pin down a few things. A table spanning the first two rows, filled with Ctrl+Enter in the row below, ends up one row longer, and undo restores the old extent. For the demo, the refusal message and the remaining-commands text should both carry License.DemoCommands. The sheet count should stop at License.DemoSheets.